There is no test for the route where a client opens a consultation from a specialist's profile page instead of from the consultation list. We want coverage showing that, starting from the user list, the client lands in the existing conversation with that specialist. The specialist's name and the message history should appear, the consultation should be marked as read, and a new message should send normally. That way regressions in this flow get caught.

The consultation tests already drive scenarios through `Escenario`. They wait on UI state with `Hasta`, press buttons with `Pulsar`, read bubbles through `Burbujas()` and finish with `SinErrores()`. The profile entry point has no test yet. A client clicks a specialist's `bUsuario-7-` button in `ContainerUsuarios`. That opens `PanelEspecialistaAmigo`, and the consultation button there goes through `HomeEspecialistaAmigo.OnClick`. I'll build on scenario 9 with tokens via `ConTokens(e, 9, 1)`, which probably seeds an existing consultation 2 between user 9 and specialist 7. So the test can assert on known state.

The test has to pin down several things. The panel must reuse the existing consultation: it is named `Consulta-2-7`, not a fresh one. The header shows "Irene". The two seeded messages appear in order. Opening it must flip `leido` to true in `Get_Lista_Consultas` for user 9. It must also prove the opened panel is fully wired, so I send "Gracias" through `Consultas().OnClick` and wait until the backend's `Get_Consulta?codConsulta=2` contains it. Then the last bubble should be that text. The two panel waits also need `PanelCargando` to be gone, so assertions don't race the loading overlay. `SinErrores()` catches any logged errors along the way.